Each time an item lands after the gap between impact sounds, a new FMOD impact event instance is created, but the earlier one is never freed. Over a session these instances pile up. The earlier instance should be released once it has finished playing. The tests should also pin this down, along with the trigger ghost for items that have a box collider.

ItemSound creates a fresh impact instance from FMOD_StudioSystem each time timeSinceSound exceeds timeBetweenSounds. It then overwrites the impact field without releasing the previous instance, so every landing after the gap leaks one. The fix I plan is to release the old instance just before fetching a new one. That frees it once it has played and does not cut it off. The radio mooch instance in RaiseNet has the same overwrite pattern, so it gets the same guard. In PlayerInteraction, the ghost item's BoxCollider is taken from AddComponent directly instead of being looked up afterwards. The item's own collider is destroyed with Destroy, which probably only takes effect later. If that collider was already a box, GetComponent could probably return it instead of the trigger.

In the existing impact test, after the double-hit check, I'll wait out the gap, drop the item again, and assert three things. The first instance is released, a new event exists, and there are exactly two impact events. The hand-placement test will swap the lantern's collider for a BoxCollider, so that the trigger-ghost path is exercised with a box.